When the "bind" command opens the edit-keybind dialog before the keybinds window has ever been shown, the dialog misbehaves under Mono because it is owned by that unshown window. The dialog should work whether or not that window has been opened.

Right now the keybinds window opens FormEditKeybinds with ShowDialog(this), so the window itself owns the dialog. A "bind" command can reach this code while the window has never been displayed. On Mono, using the handle of an unshown docked window as a dialog owner probably turns that handle into a top-level one, which breaks the window's later docking and shows a stray owner. The fix is to give the dialog a parent that is surely live, the form that hosts the dock panel, which I can get from DockPanel.FindForm(). I'll leave a comment saying why, so nobody turns it back into `this`.

Showing the keybinds window first would also change the UI, so I won't do that. Everything after the dialog stays the same: it still builds a KeyBind from the dialog's Key, Modifier, EditMode and Command and adds it under BindLocation. FindForm could return null if the dock panel isn't on a form yet. ShowDialog takes that as no owner, so it's probably fine. The new keybind tests send keys through FormMain. Ideally a test would run "bind" with the keybinds window never shown and check that the window's handle doesn't become top-level, but a modal dialog is hard to drive in tests, so that may need a manual check.